The boost view setup still keeps a fallback that builds its own Propaganda and Property views, with close buttons and graph nodes, for when no management panel exists. The management panel is always there now, so this duplicate path should go. Both tabs should come only from the management panel.

Today the setup looks up a ManagementView under master. If it finds one, it takes propagandaView and propertyView from it. If not, it builds two standalone views under "Transport", gives each a Close button that goes to MainMenu, and adds "Propaganda" and "Property" nodes to the graph. That second branch is a leftover. Keeping it means a second, divergent source of these screens and graph nodes that could clash with the management panel's tabs if the branch ever ran.

I am dropping the branch and reading both views straight off the management panel. I'm assuming UnlockViews always builds the panel before this runs; that ordering still needs a check, because a null management would now throw instead of falling back. Propaganda() and Property() go on filling the same objects. A test should confirm that the tabs filled are the management panel's views, and that no standalone Propaganda or Property node lands in the graph.